In the formula-evaluation block, the local that holds how many variables the compiled equation uses is called `num`. That name says nothing about what it counts. Give it a descriptive name so the sizing of the per-variable arrays and the evaluation loop read clearly. Behaviour must not change.

After `s.compile(sclom.ecuacion)`, the code stores `s.getNbUsedVars()` in `num`. That value sizes three parallel arrays: `nengine`, `nliste` and `lisd`. It bounds the loop that creates each `MTDoubleClass` from `s.getUsedVar(i)`, and it bounds the inner loop over `m` that sets every engine value from `lisd[m][l]` before `s.evaluateCompiled()`. Nearby there is also `n`, the line count, so a short, vague `num` invites mixing up the two bounds. I'm renaming it to `nvariables`, which matches the lowercase style of the neighbouring locals.

This is a pure rename. Each use of `num` in this block has to change in the same edit, or the code will not compile: the three array sizes, the setup loop bound and the `m` loop bound. I still need to look through the rest of the method for any later use of `num` in this scope. No test can observe a rename, so the thing to confirm is that the build succeeds and that evaluation results stay identical.